The collection list's tests cover only part of what users do with it. Nothing checks that clicking a column header makes the search look in that column. Nothing checks that a quarantined collection can be restored, or that search mode survives closing and reopening the window. The custom filter window and the "no filter" choice are not tested either. I want these paths covered so regressions show up. When a wait times out, the failure should say which wait it was. The confirmation-box automation should also stop latching onto the wrong window.

The test class drives real WinForms windows. `WaitFor` pumps messages until a condition holds and fails with a bare "timeout" after 20000 ms. The collection tests check three things: a date search, quarantining one row through a confirmation box answered by xdotool, and applying a saved filter from the toolbox that persists after reopening. Several user paths have no coverage. Once I add more waits to each test, a bare "timeout" will not tell me which wait failed.

For the timeout message I add a `[CallerLineNumber]` parameter to `WaitFor` and put it in the message. Every existing call site stays as it is, and the failure now points at the exact wait. That is lighter than passing a label string to each call. The reflection call that fires a protected control handler is already written inline once, and I need it for mouse-down and more clicks. I pull it into a small `Invoke(control, method, e)` helper.

The toolbox lookup uses `collections.OwnedForms.Single()`. That breaks as soon as another owned form exists, such as the custom filter window, which the test finds among `OwnedForms` as an `ExtractionWindow.FiltersWindow`. I select the toolbox by its caption "Filtres". For the same reason, before reopening the toolbox to pick "Aucun", I wait until `OwnedForms` is empty so the filter window has really gone. The xdotool command searches by name `^Polaris$`. It probably matches hidden windows of the same title as well, which would send the Return key nowhere useful. Adding `--onlyvisible` limits it to the visible message box. The restore step needs this too, because it opens a second confirmation.

The new steps are these. In the search test, a mouse-down at x 10, just below `vPanelRecherche`, lands on the first column header, presumably Libellé. After that, a search for "*2024" must return both 2024 rows in order. In the quarantine test, I select the quarantined row again and check that the delete button now reads "&Restaurer". Then I confirm the box. `quarantaine` must be back to 0 in the database and the row's `Apparence` back to 0. A test that only checked the database could miss a list that never refreshes, so I check both.

In the filter test, I switch on "Mode Recherche" through the `MBrowse` menu before closing. I keep the reopened window in `collections`, because later steps need its owned forms, and I assert `ActiveRecherche` after the reopen. Next I open "Filtre personnalisé" through `vPerso`. I write an XML criterion on `date_debut` with an escaped `<` and press OK, and the list must show only "Été 2024". Then I toggle search mode off and wait for the list to settle on one row. Choosing `vAucun` must bring all three rows back.

Timing is the main edge case. Every check of the list after an action waits on `!browse.EnCours` together with the row state, because the query runs off the UI thread and an early read would see stale items. For the custom filter I compare the exact labels with `SequenceEqual` inside the wait rather than just a count. An intermediate refresh with one wrong row could otherwise pass. The escaped operator in the XML must stay escaped, or the filter text is not well-formed. Nothing outside this file needs to change for this.